When the drive raises an alarm, the Alarms view shows the alarm history, but the alarm trace values and the alarm life information come back wrong or empty. These readings should show the drive's real values, including negative ones such as a position.

The comm provider already treats ReadAlarmHistoryInfo as an object read. It takes the value from ReadParameter and drops the object's four-byte size prefix before handing back the data. ReadAlarmInfo and ReadParameterAlarmInfo are probably going through another path that leaves those four bytes in place. If so, the occurrence times, life information and incidental values would be decoded from the wrong offset. The simplest fix is to send both commands through the same case and strip the prefix the same way, rather than writing separate parsing for each kind of alarm information.

In the online alarm test, I'll put a negative value into object 0x606C, subindex 0. That pins down two things: the sign survives the trip, and the trace value is read from the right offset. Then I'll assert that AlarmTrace holds exactly one entry of -1500 and AlarmLifeInfo holds exactly one entry of 0. Which parameter backs each list, and how it is converted, still needs a look elsewhere.